Each job should give access to its job spec document from two places: the job card, and the icon on that job's row in the Search/Update Jobs list. When a job has no spec, tapping the row icon should say so plainly rather than do nothing.

The job card already offers View Repair Methods, fed by the background load that finds the job's category RM document. I want the same load to find the job's spec, which is probably the document in the default category, and to add a View Job Spec entry that hands it to the viewer as an application/pdf. In the Search/Update Jobs list, the row icon should do the same lookup for its job. If no spec exists, it should show "Job Spec Not Found." instead of opening the viewer.

The tests should check both outcomes. After searching "Job No" 729, tapping the icon on job 72900 should give "/ARC_AiDE_JobSpec.pdf (application/pdf)", and tapping it on job 72901 should give the not-found message. The job card test should find View Job Spec, open it, then open View Repair Methods and go back.

The images test also gains a check that the General category appears once, so the list grouping code probably needs a look as well.